The awakening tests stop once a character has awakened. Nothing checks what awakening changes in the shop. In the shop's Avatar tab, an awakened character has a button that hides its awakened look. The button should show the class picture, and each press should switch its eye picture between open and dim. Each press should also flip that character's stored hide-awakening-look setting. We want the awakening test to cover this, so that breaking the button or the per-character setting fails a test rather than passing unnoticed.

The existing awakening test drives the awakening window. It completes the missions, then checks that the class type becomes Scythe_01Awakening, that isAwakened is set, and that the popup moves to the AwakenPoint tab. It ends there. The offline shop scene is getting a Button_HideAwaken in the Avatar tab, wired to the shop's OnClickButtonEvent and carrying an AwakenHideButtonController. The shop tests will cover the un-awakened case, where only the dim label shows and a press changes nothing. The awakened side needs a character that has actually awakened. This test already produces one, so I extend it here rather than building an awakened character from scratch in a shop test.

Right after the awakening asserts, I click Button_Shop, wait until UIShopManager.IsInit, let a few frames run, and click Tab_Avatar. Then I find the button and read its controller. In the starting state the Icon (class picture) is active, the Label is not, and the Toggle sprite is "icon_eye". I check these three values together as one tuple. I then press the button twice. After the first press I expect "icon_eye_dim" and GetAwakeningLookHideSetting true for the current character's name. After the second I expect "icon_eye" and false again.

Pressing twice matters. It shows the button toggles rather than only setting the flag, and it leaves the setting back where it started so later tests are not affected. The setting is keyed by character name, so reading it through currentCharacterInfo.name checks that the right character's setting changed. I also update the class comment to say that awakening lets you hide the awakened look from the shop's Avatar tab.